Local names in the FaceRecogMgr.SDK terminal wrappers are confusing. The face-record score lookup uses a local client named m_httpCli, which reads like a class field even though it is created fresh in the method. The paged record result is held in aa, and the record timestamp in dd. Sibling methods use m_req_str, text, text2, val, flag and num for the same ideas. Anyone reading or debugging these request/response paths has to decode each method's names. The names should say what the values are, the same way across methods, and behaviour must stay exactly as it is.

In this method I build a MyHttpClient for channel ch, call TryDigest with a new session id, and then page through accessRecord.find with Offset and Limit 1000. The client is a local, but it is named m_httpCli, which is the field prefix. The records node from json["params"]["Records"] is called aa, and the unix time cast from each record's Time field is called dd. None of these names says what it holds. The m_ prefix also misleads: it suggests state shared across calls, when each call actually re-authenticates.

The fix is a plain rename. The client becomes httpCli, aa becomes records and dd becomes unixTime. I considered hoisting the client into a real field, since the name hints at that, but I won't. The neighbouring code says on purpose that each call builds a new client and session, so keeping it local preserves that behaviour. The loop still indexes json["params"]["Records"][i] directly instead of using records. I'll leave that alone so the lookup stays the same. The null check on records, the break and the try around each record all stay as they are.

The same naming runs through sibling methods, so I'll align them in the same pass. That covers m_req_str and req2 becoming req, and text, text2, val, flag, obj and num becoming req, res_str, res, isSuccess, records and score. The console messages still mention m_httpCli.Rpc(req), and I'll keep that text unchanged. Nothing observable changes, so the existing behaviour tests should still pass. The useful check is that the same record query returns the same score. I'll also search the project for any leftover m_httpCli locals that might shadow a real field.